The dash barely moves the player. With a 6 m distance, 0.3 s duration and 6 steps, the character drifts about 1 m/s instead of covering the full dash distance over the dash time. The dash should travel roughly dashDistance in dashSpeed seconds.

Dash sets rb.velocity once and then waits dashSteps intervals of dashSpeed / dashSteps seconds, so the dash lasts dashSpeed seconds in total. The velocity, though, is dashDirection times dashStepDistance, which is dashDistance / dashSteps. That is a distance per step, not a speed. For 6 m and 6 steps it gives 1 m/s, so over 0.3 s the player moves about 0.3 m. The doc comment even records the 1 m/s figure, which confirms this behaviour.

The speed that covers dashDistance in dashSpeed seconds is dashDistance / dashSpeed, which is 20 m/s for the example. I set the velocity from that and correct the comment. I keep the single velocity assignment and the existing wait loop rather than pushing the body step by step. dashStepDistance may now be unused, which still needs a look. A dashSpeed of zero would divide by zero. The result also assumes dashDirection has unit length, which probably does not hold for diagonal or analog input. A test should check that with 6 m, 0.3 s and 6 steps the velocity magnitude is 20 and the player ends up about 6 m away.